The auto-fight pickup flag sent to the server only says "equipment" or "other things". The pickup filter now has ten separate boxes: four equipment colours, gems, feathers, potions, gold, ticket materials and other things. The flag must carry each choice so the server picks up exactly what the player ticked.

Today GetAutoGetThingsFlag packs two booleans, AutoGetEquips as 1 and AutoGetThings as 2. That cannot express the new filter. LocalAutoFightData now holds ten booleans (Color_Bai through QiTaDaoJu), and the role's saved AutoGetThingFlag is read back through SetAutoGetThingsValus. I put the ten booleans in an array in the order of the boxes and set bit i when box i is ticked. This keeps a single int, matches how the server stores the flag, and lets the reader undo it by the same index. Writing ten hand-numbered constants would work too, but an ordered array makes the order the only thing to get right.

SetAutoGetThingsValus probably needs the same order, and that still needs a look. Any caller or server side that still reads 1 and 2 as equipment and other things must change as well. A test should check that nothing ticked gives 0. It should check that each single box sets only its own bit, with white as the lowest bit and other things as the tenth. It should also check that packing and then unpacking gives back the same ten choices.